Paging through trade requests is broken. The window given by top and num is measured against each trade's index in the full server list, not its place among the player's matching trades, so matches further down are dropped. Also, after the first page is built it is cached, and later calls with a new window keep returning the same page. Each request should return the requested slice of the player's matching trades.

Right now `request` stores `top` and `num`, and only the first call actually reaches the server. In `getData`, if `trades` is null, it walks `response.trade` and keeps an entry when `fromMe` and `playerId == data.from_id`, or when not `fromMe` and `playerId == data.to_id`. It then checks `top <= i && i < topA`, where `i` is the index in the whole server array. With top=0 and num=10, only matches that sit among entries 0 to 9 survive, so some matching trades never show up. The filtered array is then cached in `trades`, and because nothing clears it, any later window change is ignored.

I'll keep a separate counter of matches, bump it in both the from and to branches, and test the window against that counter rather than against `i`. That way top=0, num=10 returns the first ten matches wherever they lie. For the cache, I'll set `trades` to null at the start of `request`, next to where top and num are updated. The server response stays cached, so there are no extra calls, and the page is rebuilt on the next `getData`. The summary comments on `request` and around the filter need updating to describe the new behaviour. A test should check two things: matches spread beyond the first `num` server entries still appear, and a second request with a different `top` returns the next slice without another fetch. An empty-match or out-of-range window should give an empty array.